Several local variables in the player's view model have names that say nothing about what they hold, or say the wrong thing. There is `tmp` for the playback speed, `d` for the volume, `dpi` for what is really a scale factor, and `counter` for a block count. The media-ended handlers call the block count `rightNextBlockNum`, and the audio resource name is called `playExt` or `audioExt` even though it is a full name. These names make the playback logic hard to follow and easy to misread. I want them renamed to match what they actually mean, with no change in behaviour.

This is a readability pass on the view model in the VelmeRaPlayer.ViewModel namespace. Every change is a rename of a local variable. The aim is that each name states what the value is.

In the `_playspeed` setter, the truncated value is stored in `tmp`. It is then compared with `tbp_MFPlayer.SpeedRate` or `tbp_Audio.SpeedRatio` and passed to `SetSpeedRate`. It is the speed, so I'll call it `speed`. The `PlayVolume` setter computes `value / 100d` into `d` in both the win8Later branch and the other branch, then assigns it to the player volume and to `BackgroundMedia.Volume`. That becomes `volume`. In the window-sizing code, `dpi` holds `graphics.DpiX` divided by `TBCDrawer.DPI_DEFAULT`. That is a ratio, not a DPI. It is compared against 1f and used as a divisor for the working-area rectangle, so `dpiScale` is the honest name.

The block-count names matter most, because the bound checks depend on reading them correctly. In `VelmeRaPlayChange`, `counter` is filled from `tb_File.BlockCount` or `tbcFReader.BlockCount`. It then guards `blockNum >= 0 && blockNum <= counter`, and later `blockNum < counter` decides whether block information exists. In `MFPlayer_MediaEnded` and the MediaPlayer-based ended handler, `rightNextBlockNum` holds the same kind of count. That name reads like an index of the next block, which makes `nextBlockNum == rightNextBlockNum` in the loop check look like an index comparison when it is really an end-of-blocks test. Renaming all three to `blockCount` makes the `>=` early return and the loop condition read plainly. I have to keep the comparison operators exactly as they are. The inclusive `<=` in the range guard versus `<` in the branch is existing behaviour, and it is not part of this task.

In the audio loading switch, `playExt` and `audioExt` are taken from `GetResourceName(blockNum).Audio`. When they are empty they default to "tbo.mp3" or "tbc.mp3", and then they are passed to `tbp_MFPlayer.LoadMedia`. Those defaults are file names, not extensions, so `audioName` fits both cases. The TBO and TBC declarations each sit inside their own `if` block within the case sections, so they can share the name. I should still confirm that the C# compiler accepts it, since locals declared in different switch sections share one scope. The TBC one sits inside an `if` block, and I expect that keeps it legal.

I considered wider changes, such as pulling the duplicated block-count switch into a helper, or merging the two nearly identical media-ended handlers. Both would change structure and risk behaviour differences in the TBC pause branches. A pure rename keeps this review trivial to verify. The other refactors can be a separate step.

The edge cases are all about scoping. Each new name must not shadow or collide with a field or another local in the same method. `speed`, `volume`, `dpiScale`, `blockCount` and `audioName` should all be checked against existing members. In particular, `volume` must not hide something used later in the setter. Nothing outside these methods should need to change, because locals are not visible elsewhere. A quick build and a search for stale references to the old names should confirm that.

For testing, behaviour must be identical, so existing playback checks are what matter. Setting the speed should still call `SetSpeedRate` only when the value differs. Volume should still reach both players. Window placement on scaled displays should still shrink the working area correctly. Media-ended should still stop at the last block and loop when `LoopONOFF` is set.